Several problems in the supervision main window. A non-administrator still sees the Generate Data menu entry, although every other administrative menu is hidden from them; only Fichier and Visualisation should remain. The style chooser and password dialogs are never released after they close. If either delete in the table-clearing routine fails, the database connection stays open and later operations can break. Generating test data gets slower and heavier with every insert. I want these fixed so that the form respects user rights and does not leak resources.

In SupervisionFrm_Load, the non-admin branch hides administrationToolStripMenuItem, archivageToolStripMenuItem and informationToolStripMenuItem. It leaves generateDataToolStripMenuItem alone, so anyone can fill the database with fake rows. I hide that item in the same branch and update the comment so it lists Generate Data. For the test, Visible is a poor check on a menu item: it also reports false when the parent menu is not currently displayed, so it can pass for the wrong reason. Available reflects the item's own setting, so the assertions for this entry should use Available, both in the admin case and the non-admin case.

The clearing routine opens m_dbConnection and runs one delete, then the ETATTERMINAUX delete, then closes the connection. If either ExecuteNonQuery throws, Close never runs and the shared connection stays open. The next Open on it then fails. I put the two deletes in a try block and the Close in a finally block. The Open stays before the try, so a failed Open does not reach a Close on a connection that never opened. A using block does not fit here, because m_dbConnection is a field that is reused and must not be disposed.

The Stylechooser and password dialogs are shown with ShowDialog. A modal form is hidden when it closes, not disposed, so each opening leaks a form. I call Dispose once each dialog returns. In the password handler, Dispose goes after the block that saves settings, so the dialog's values are read before it is released.

In the data generator, each pass of the inner loop calls AddWithValue for @date, @heure, @Matdepose, @dateDepose and @heureDepose again. The parameter collection keeps growing on a single command. I switch to setting .Value on the existing parameters. That only works if the five parameters are added to the command once, before the loops, so I still need to check that setup. Otherwise the indexer throws on the first pass.